The range checks on incoming values in the device command handling accept anything. The two AD value handlers and the parameter-setting handler all say they only allow values from 0 to 65535, but out-of-range or negative numbers still reach the board bit-state logic and CHNList.SetParameter. These values should be rejected so that bad input never reaches the hardware configuration.

In three handlers the value parsed from the second comma field of ST (AD_Value twice, PARAM_VALUE once) is checked with "value >= 0 || value <= 65535". That expression is true for every integer. Negatives pass the upper-bound half and large values pass the lower-bound half, so the guard never filters anything. The intent is plainly an inclusive 0–65535 window, which matches a 16-bit unsigned quantity. The fix is to join the two comparisons with && in all three places. I'll keep the bounds and inclusiveness as they are rather than rework the parsing or add clamping, because the surrounding code already treats an out-of-range value as "don't execute". With the guard working, an invalid value just skips the block and executed stays at whatever it was.

The edge cases to test are -1, 0, 65535 and 65536 in each handler. 0 and 65535 must still reach GetBitState/SetParameter, and -1 and 65536 must not. Non-numeric input still throws from Convert.ToInt32 before the check, and that behaviour is unchanged. The same "||" mistake probably exists in other handlers in this file or in other files, so I need to search for it.